Several shooting scripts use cryptic short names that make the code hard to read: the lightning weapon keeps its current target in a field called iOb, and nearby scripts use locals like rhit, io, c, b and d. Anyone reading the targeting, splash and beam-drawing logic has to decode these names first. I want them replaced with descriptive names that follow the project's conventions for private fields and locals, so the scripts read clearly. The game's behaviour must not change in any way: damage, targeting, splash and beam visuals stay exactly as they are.

In the lightning shooter, MakeAShot stores the result of FindWeakEnemy in the private field iOb, then branches on a second FindWeakEnemy call. Inside that branch it places LaserHit near iOb with a small random jitter, calls OnHit on it with the weapon damage times the bullet amount, and skips iOb in the splash loop over nearby enemies so the main target is not hit twice. A later method checks iOb again to keep the beam end on the target. The field's name says nothing about its role; it is the current target, so I will call it _target, matching the underscore prefix that _timeShot and _specialTime already use.

This is a pure rename, not a behaviour change. I considered folding the two FindWeakEnemy calls into one while here, but that would alter what the branch tests, and this task is meant to keep behaviour identical, so I leave the logic alone. The comment above the branch mentions the field by name, so I reword it to say _target holds the first call's result; otherwise it would point at a name that no longer exists. Because the field is private, nothing outside the class should refer to it. Still, serialized or reflected references probably deserve a quick look, though a private non-serialized field should not be affected.

The same cleanup applies to the sibling scripts. In the laser shooter, rhit, io and c become rayHit, hitObject and character. In the Tiny6 skill, the same loop names change and the width value b becomes width, including inside the comment that mentions it. In the straight shooter, currentPos and d become startX and offsetX, which better describe the centred starting offset and the per-bullet step. Each rename is local to one method and must cover every use, including conditions such as the ENEMY_SMALL piercing check.

Tests have little to guard beyond compilation, and behaviour should be checked in play. Lightning should still hit the weakest enemy, the splash should still skip the main target, the laser should still pierce only ENEMY_SMALL, Tiny6 should keep its width ramp, and straight rows should stay centred on the gun.